Running the internal testing tool's batch packing a second time on the same folder fails. The first run leaves a zip next to each plan, named from the plan number and the suffix text. On the second run, writing that zip again throws because a file of that name already exists, and the loop stops for all remaining plans. The second run should simply repack each plan from its current saw file and replace the earlier zip. The plan's work folder should still be gone afterwards, so that repeated runs on a folder just work.

In the optimize engine form, ZipDirectory is a thin wrapper over ZipFile.CreateFromDirectory. For each plan, the packing loop builds a work folder, then zips it to planNo plus textEdit21.Text plus ".zip" in the parent directory, and only then deletes the work folder. The comment on that call already records the problem: CreateFromDirectory throws IOException when the target zip exists, and the loop stops for the remaining plans. So a rerun breaks on the first plan whose zip is left over from before.

The narrowest fix is to delete the target zip inside ZipDirectory before creating it. File.Delete is a no-op when the file does not exist, so a first run needs no existence check. I prefer this over skipping plans that already have a zip, because then a changed saw file would never be repacked, and that defeats the point of a rerun. I also prefer it over catching the exception in the loop, which would hide the failure and leave stale output. Putting the delete in ZipDirectory means every caller gets replace semantics. I'll update the comment at the call site so it no longer describes the throw. A locked zip would still throw from File.Delete, and that is acceptable here.

The test should run the tool twice through the GUI on a temp folder with one plan. It should change the saw file between the runs and wait for the completion message box each time. Then it should open P96_t.zip and assert that the P96_t.csv entry holds the second run's content, which proves the zip was rewritten and not kept. It should also assert that the P96 work folder no longer exists, and delete the temp folder afterwards.